The drawing state kept in the supp structure, namely whether a cell is marked and its label width and height, needs to be readable and settable as properties. The new automated tests drive Form1 and check board layout, and they should use one consistent member shape across these structures.

Today supp declares MarkCheck, ShowWidth and ShowHeight with Dim, so they are plain public fields. Alongside this I am turning ShowX, ShowY, ShowWidth and ShowHeight of PnlInfo, and gGetPuzzl_GameMode in Valueinit, into auto-implemented properties. The new test base class imports System.Reflection, so the tests probably look these members up as properties, which fields would not match. I want supp's layout and mark members to follow the same pattern. I am limiting this to the members that are probably needed, rather than converting the whole structure.

Because supp is a value type, any caller that assigns one of these members on a copy returned by a function or property would fail to compile, as it already does while they are fields. Elements of an array are still variables, so indexed writes keep working. The VB compiler also copies a property passed ByRef back afterwards. I still need to check how the callers use these three members. A test should show that MarkCheck, ShowWidth and ShowHeight hold the values written through them after a redraw.